Several small helpers in the Library utilities store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these so each returns its value directly, with no change in behaviour, matching cleanup elsewhere in the project.

The digit-extraction helper works out an index from the right, parses one character into a local called no, and returns it. The quadrant helper takes the angle modulo 360, floors num / 90f into a local called quadrant, and returns that. Neither local is reused or named in a way that adds meaning, so both are temporaries that only lengthen the methods. Returning the expressions directly keeps the same calls in the same order: int.Parse on the one-character substring, and Mathf.FloorToInt on the division. The comments about sign handling and index bounds still describe the code, so I keep them as they are.

Other files, like the area-height and rain helpers, get the same kind of inlining. Further files probably need a look for the same pattern. I leave the index variable in the digit helper alone, because it is where the bound logic lives. Tests should pin down that behaviour holds: "1234" with digit 1 gives 3, 450 gives quadrant 1, and -30 gives -1.